The customer service QR code tier can be wrong when some tiers need a higher player level. A player can get a tier their level does not reach, or one whose spend they have not met. Players should get the highest tier that both their level and their total spend qualify for.

Right now `infoIndex` starts at `infoNum - 1`. The loop skips entries whose level is above the player's. When spend is below an entry's `payTotalMoney`, it falls back to `i - 1`. That fallback only looks at list position, so `i - 1` can be an entry the level check skipped. If every later entry is skipped, or the loop never breaks, the default of the last entry stays in place, even if that entry is level-gated. The last entry is also chosen when no entry is reachable at all.

I'll start `infoIndex` at -1 and set it to `i` each time a reachable entry's spend is met or passed. That way the result is always the last entry that passes both checks. Breaking on the first reachable entry with higher spend still relies on the list being sorted by rising spend. The equal-spend branch stays as it is. A player who meets no reachable tier gets -1, and the existing `infoIndex >= 0` guard should handle that, though what happens after it still needs a look.

Tests should cover a level-gated top tier with high spend, and a gated tier sitting between two reachable ones. They should also cover spend below the first reachable tier, and the case where no tier is reachable by level.